Several view-model files under ViewModelBase, including the sales-quote detail wrapper, carry using directives for namespaces they no longer reference. The extra imports add noise, hide the real dependencies and pull in unneeded coupling to other layers. They should be trimmed so that each file imports only what it uses.

The sales-quote detail wrapper in EntitySalesOrders still imports ServiceContracts.APIs, SDIService, ViewModelBase.PortalUser, Model.V2, UI.Common, Module.Adapters and Contracts.BusinessPartner. As far as I can tell, nothing in the file uses types from those namespaces. They are probably left over from copying the file from a sibling view model. The same stale block shows up in the neighbouring sales-order and purchasing files, and other stale directives show up in the defect, crew, account-maintenance and lookup bases. So I am cleaning all of them together rather than fixing one file at a time.

I remove only the dead directives. The ones the code clearly relies on stay: Prism commands, Telerik, the IMS alias, the static Enumerations import and Newtonsoft.Json. I also leave ordering and formatting alone so the change stays small.

The main risks are an extension method or attribute that resolves only through a removed namespace, and a short name that becomes ambiguous or unresolved. The compiler is the test here. A clean build with no new errors or warnings, and an unchanged view-model test suite, would confirm that nothing depended on those imports.